If the player ends a bonus game and then claims a daily quest whose XP takes them up a level, the level-up popup does not reliably follow the claim. It appears to be held back until some later event, such as the next bonus game, so the level gift and the shown gold lag behind the server's budget. The level-up popup should appear right after the claim once the last spin's splash and bonus game are over, Collect should bring the gold to the server's budget, and no second level-up popup should appear on the next bonus game.

When a level-up arrives, LevelController looks at whether the current slot is mid-spin. If SpinController.InSpin is true, it subscribes to SpinEnd so the popup waits for the spin result. Otherwise it falls through to CheckPopupConditions(). A quest claim is never inside a spin, so it always takes that second path. The existing test covers a claim before any spin. In that case nothing from a previous spin is still pending, so whatever CheckPopupConditions does is enough there.

After a bonus game the situation is different. The spin that triggered the bonus has long ended, the bonus game has finished, and its end splash is gone. Even so, the claim's level-up does not surface right away. My reading is that CheckPopupConditions probably waits on some condition tied to the spin or bonus flow, and that condition is only satisfied again when the next bonus game or spin runs its course. The popup then shows late, tied to the wrong event, and the gold stays behind the server's budget until then. I still need to look at CheckPopupConditions to confirm exactly which condition holds it back. The fix does not depend on that detail, though.

The cleanest rule is this: out of a spin, if the window flow has nothing from the last spin still running, show the popup now. WindowFlowController already tracks that through semaphores. I'll test IsSemaphoreDown over the combined Splash, Jackpot, BonusGame and FreeSpin flags. If all of them are down, call ShowLevelUpPopup directly. If any is still up, keep the old CheckPopupConditions path so the popup still waits behind a splash, jackpot wheel, bonus game or free spins. That needs a using for Assets.Scripts so WindowSemaphoreFlags resolves. I prefer this over changing CheckPopupConditions itself, since that method probably also serves the in-flow cases, and touching it risks popups covering a bonus game. I also considered hooking the claim path to force the popup. That would put level-up knowledge into the quest UI, while the controller is already the place that decides timing.

The edge cases are mostly about ordering. A claim made while the quests popup is open should not have its level-up popup jump over the quests. The existing test already covers this: it expects the level-up popup only after PopupCloseButton, and I want that to keep holding. I should check that ShowLevelUpPopup goes through the normal popup queue rather than stacking over the open quests. The second edge case is double showing. If the old deferred path had already queued something, the next bonus game must not bring up a second level-up popup.

In the tests, the new scenario reuses the player setup and the claim steps from the existing quest-level test. I'll pull those into two static helpers. One puts the player at level 2 with 19000 XP and the spend quest's task progress set to 20000. The other taps the claim button, runs to level 3, waits a second, and closes the quests. The existing test then reads the same with less noise.

The new test plays a bonus game first. It spins three Bonuses on the top line, taps Pick1 to Pick3, and runs until InBonusGame is false and the Splash semaphore is down. Then it opens the quests, claims, taps LevelUpPopup/CollectButton, and waits until GetGold equals the server player's budget. That pins down that the popup shows after the claim and that its gift reconciles the gold. It then plays a second bonus game, runs a few seconds, and asserts that no level-up popup is shown and that the gold still equals the server budget. That guards against the deferred popup resurfacing late.